When the weekly or daily event is generated, it takes its id straight from the saved eventID counter. That id can match a quest the player already has, such as a saved main quest holding id 1, and the quest log then gets confused. Generated events should take an id that no listed quest holds, the same way other quests get theirs.

Right now, both the weekly and the daily generation branches in EventManager set newEvent.id to "" + eventID++. They then store the bumped counter in PlayerPrefs. The counter is not tied to the ids that active quests actually hold. A save where eventID is 1 and a main quest already has id 1 would therefore give the new event a clashing id. The tests show this case: the counter at 1, with activeEvents holding quest "1". The other quests already get their id from ReturnID (), which picks the lowest free id. I'll call that here too, so every quest gets its id the same way, instead of patching the counter.

I still bump eventID and save it, so the stored counter keeps advancing the way it did before. I should check that ReturnID looks at activeEvents as they stand at that point. For the harness, LevelsManager has to wake before EventManager, so that saved progress is read before the events are made. The weekly enemy object also has to exist on the map scene. A test should start past the boss with a saved quest holding id 1. It should assert that the weekly and daily get other ids, that no errors are logged, and that the quest log lists all three quests.